Two SubscriptionManager instances whose Identifier was never read or set count as equal, even when they point at different endpoints. They also share a hash code of zero. Equality and hashing should use the identifier a manager actually exposes, so that dictionaries and comparisons behave correctly.

Right now Equals(SubscriptionManager) compares the backing field _identifier, and GetHashCode hashes that same field. The comment there admits the cost: a manager whose identifier was never touched has a null field, so any two such managers compare equal and hash to zero. The Identifier property, though, derives a value from Endpoint on first read when nothing was set. So equality depends on whether someone happened to read the property first, which is inconsistent and collapses distinct managers together.

I'll switch both Equals and GetHashCode to go through the Identifier property, keeping them consistent with each other. The catch is that reading the property now populates the backing field as a side effect of comparing or hashing. That is probably fine, but I'll check the getter when Endpoint is null. The ReferenceEquals shortcut stays as it is. A test should build two managers with different endpoints and no explicit identifier, and assert they are unequal. It should also build two with the same endpoint and assert they are equal with matching hash codes, whether or not Identifier was read beforehand.